Several test classes each build their own CameraFade, SoundControl and small component helper. The copies have drifted: the Stage03 fade in the effects test never sets its fade image, unlike the stage scene's. Tests should build these objects the same way the registered scenes do, so fixtures stay consistent.

In the effects-and-camera tests, the Stage03 scene builds its fade with a private NewCameraFade. That helper adds a Canvas, an Image named "fade", and a "loading" Text with a CanvasGroup. It sets only the "canvas" and "loading_label" fields and leaves "fadeimage" empty. The stage-scene fixture builds its own fade by hand and does set "fadeimage", and the sound-control tests repeat the slider wiring that TitleScenes already does. Every copy has to be kept in step by hand, and this one has already fallen behind. The same three-line Make<T> is also repeated in this class, HelperTests and SmallUiTests.

So I'll have the Stage03 setup call TitleScenes.BuildCameraFade, the same builder the stage-scene fixture moves to. I'll also drop the local Make in favour of one protected static copy in EngineTest, which every test class inherits. For the sound-control tests, TitleScenes.BuildSoundControl has to become public and return its SoundControl. Its scene registration then needs a lambda wrapper. Those tests read their canvas and sliders back through GetField instead of building them. The J61 effects test should still pass, and the Stage03 fade should now have its fade image set.